In the UFO controller, the list that holds the penguins a UFO has grabbed is named as if it held UFOs. Anyone reading the catch, fail-release, pooling and "is it full" logic has to work out that the entries are penguins, even though `Catch` takes a penguin and each entry gets `UfoCatchFailed` sent to its `CharacterMove`. The name should say what the list holds. Behaviour must not change: penguins are caught, released and counted against the capacity exactly as now. This is part of a wider pass that gives misleading local and field names across the game scripts clearer names.

Today `catchedUFO` is a `List<GameObject>`. It is created in `Awake` and again in the reset routine. `Catch(GameObject penguin)` adds to it. `forcedPool` sets it to null before returning the parent to `ObjectPool`. The failure path empties it one entry at a time, sending `UfoCatchFailed` to each entry's `CharacterMove` before removing it, and then calls `Clear`. `isFullCatched` compares its `Count` with `maxCathcedCount`, which `Awake` sets to 10. Every use shows the entries are penguins, so the name is simply wrong. That is the whole problem: a reader could think the controller tracks several UFOs.

I'll rename the field to `catchedPenguins` and update every reference. That means both allocations, the null-out in `forcedPool`, the add in `Catch`, the while loop with its index, removal and `Clear`, and the count check. I keep the existing "catched" stem so it matches `isCatched`, `maxCathcedCount` and `isFullCatched`. Fixing the spelling there would spread into more names and perhaps into callers, and that belongs in a separate change. The field is private by default, so the rename should not reach other files. I should still search the project for any remaining `catchedUFO` text, such as a reflection lookup or a string, before I treat the change as contained. Nothing else in this class changes, and the same pass renames unclear locals in the player, gift and skin controllers.

Since this is only a rename, behaviour should stay identical. A quick check should confirm that. A UFO counts as full only at exactly `maxCathcedCount` penguins, and the equality check means an overshoot would never count as full; the rename leaves that as it is. A failed catch still sends `UfoCatchFailed` once to each held penguin, and nothing when the list is empty. After a forced pool the list is null, and it becomes a fresh list again when the UFO is reset.